A saved column layout that includes the QualRand column comes back with a SortDate column in its place, because both types are stored under the same code. QualRand needs a code of its own so that it survives a save and reload.

Encode returns the first entry for a type and Decode returns the first entry for a code. Column_SortDate and Column_QualRand are both mapped to "N", and SortDate comes first. So QualRand encodes as "N", but "N" decodes as SortDate, and the column is silently swapped on reload. The fix is to give QualRand its own unused code, "ES", and keep SortDate on "N". Moving SortDate instead would change how every existing saved SortDate setting is read back. The same table is kept in another file, so it needs the same edit to stay in step. I still need to check that "ES" is not used elsewhere. Existing settings that saved QualRand as "N" can't be told apart from SortDate, so they will keep loading as SortDate. I'll update the summary comment so it no longer describes the clash.

A test should check that every type in s_Codes round-trips through Encode and Decode, apart from deliberate aliases like "PN" for Column_Comment. It should check that QualRand encodes as "ES" and "ES" decodes back to QualRand. It should also check that "N" still decodes to SortDate and that both "XW" and "PN" still decode to Column_Comment.